The payment form in the POS names its controls with designer defaults such as lhButtonPlus1 through lhButtonPlus28, lhLabel1 through lhLabel5, groupBox1/2 and lhPanelTableLayout1/2. Its payment-flow grid is also named dataGridView_OrderSale, though it lists payment lines and not sale lines. Reading code like "lhLabel5.Text = ..." gives no hint of what is on screen, and changing the numeric keypad or the pay-way buttons means matching numbers to positions by hand. The controls should carry names that say what they are, with no change in how the form behaves.

The form's code refers to its buttons and labels only by number. InitPayWayButtons builds its array from lhButtonPlus17 through lhButtonPlus27. Every error or status message goes to lhLabel5. RefreshPay writes the amount due, the amount paid and the amount unpaid to lhLabel1, lhLabel2 and lhLabel3. DoPay writes the change to lhLabel4, and RefreshPay fills dataGridView_OrderSale with pay_name, pay_amount and chg_amt. To learn what any of these is, you have to open the designer. That cost comes up every time someone touches payment handling.

The designer file creates 28 LHButtonPlus instances in a loop and assigns them to fields in order. So the index is the meaning. Indices 0 to 15 form the keypad in grid order: 7, 8, 9, backspace, then 4, 5, 6, clear, then 1, 2, 3, cancel, then 0, 00, dot, cash. Indices 16 to 26 are the eleven pay-way slots, and index 27 is the extra "other" pay-way button. I'll name each field after that role: lhButtonPlus_Key7, _Backspace, _Clear, _Cancel, _Key00, _Dot and _Cash; lhButtonPlus_PayWay1 to _PayWay11; and lhButtonPlus_OtherPayWay. The labels become lhLabel_Total, _Payed, _UnPay, _Change and _Message. The group boxes become groupBox_Amount and groupBox_PayFlow, and the table layouts become lhPanelTableLayout_Keys and _PayWay. I'll rename the grid to dataGridView_PayFlow, since it shows PayflowInfo rows.

I could leave the fields alone and add comments, or use local aliases inside InitPayWayButtons. Comments drift out of date, and aliases only help in one method. Renaming the fields fixes every use site, and the compiler checks each one. I'm not renaming label1 to label4, lhPanel1 to lhPanel5, tableLayoutPanel1 or the two picture boxes. Their roles are less obvious, and they're mostly layout, so they can stay as they are for now.

The main risk is getting the index-to-role mapping wrong. A name can only be trusted if it matches the button's Text and click handler in the designer. So I'll check each assignment against the text set later in InitializeComponent, not just against the grid position. The pay-way array has to keep its order, PayWay1 to PayWay11 matching the old 17 to 27. The loop assigns mListPayWay entries by index after the sort that puts COIN_RMB first, so a reordering would quietly move payment methods to different buttons.

Everything outside this file that might use the old names needs a check: the designer file, any .resx entries keyed by control name, and any reflection or name-based lookup such as Controls.Find or Control.Name string comparisons. The designer's Name property strings should probably be updated too, so the runtime name matches the field. Event handler hookups in the designer must be moved to the new field names.

Testing is mostly about behaviour staying the same. After a build, open the payment form and check the following:
- Each keypad key types the right character.
- Backspace, clear and cancel do their jobs.
- The pay-way buttons show the same methods in the same order, with RMB first.
- A cash overpayment shows "找零" on the change label.
- An invalid amount shows "金额输入错误" on the message label.
- The flow grid lists each payment line.